The department screen test only checks that saving without a plant is refused. Nothing covers what happens once a plant is chosen, or that an existing department code is caught when the user leaves the code field. Both paths should be pinned by the UI test so regressions in the department form show up.

Right now the test opens `DepartmentForm` from the `mnuDepartment` ribbon entry and checks that the grid lists the MAIN site. It fills the department fields without a plant and asserts "Please select a Plant Code". That is the whole test, so the save path past plant validation is never reached. The test database has no plant to pick, so I insert one into `Plants` under a unique `Code("PD")` value. I close the form before that insert and reopen it from the ribbon after it, because `drpPlant` probably fills its list when the form loads and would not see the new row otherwise.

With the plant selected on `drpPlant`, saving should fail on the licence check, since this database has no licence row. It should show the same licence-settings message an edit gets, and the test asserts that exact text. After that I type "main" into `txtDeptCode` and raise `OnLeave`. "Department Code already exists" should appear. That pins both the duplicate check on leave and the fact that the code comparison probably ignores case against the existing MAIN entry. No production code needs to change for this.